In the gadget picker, `GadgetOption` copies its `gadget` parameter into a local `g` that only repeats the parameter and makes the method harder to read. Tidy the method so it uses the parameter directly. The option's label, cooldown text, level lock and selection must behave exactly as they do now.

`GadgetOption` assigns `gadget` to a local `g` and then uses `g` everywhere: for the name, the cooldown text, the `_edit.gadget == g` check, the "AB LEVEL" lock text and the lambda that sets `_edit.gadget`. The copy looks like a guard against loop-variable capture. That guard belongs at the call site, though, if anywhere. Inside the method, `gadget` is a by-value parameter that nothing reassigns, so a lambda that captures it sees the same value as one that captures `g`. The local adds nothing, so I am dropping it and using `gadget` throughout rather than renaming the parameter.

Behaviour does not change. The cooldown is still read once into `cooldown`. The level comparison `Progression.Level < FieldGadgets.Level(gadget)` stays as it is, and the `Change` callback still assigns the same gadget. No other code needs to change. A quick check should confirm that selecting each option sets `_edit.gadget` to that option's own gadget and not the last one in the list.